The Job28 Swrve test crams two unrelated scenarios into one method with a very long name. The first is a map message whose button opens the life store and files an inbox message. The second is a promotion message shown on a later launch and reopened from the map's promotion button. It also checks the raw button text of the command output and the SDK's current format, which are internals. Job28 should cover only the map message. The promotion flow should be its own focused test that also checks the message is not shown again on the next launch.

Today Job28 runs one GameRun for the map message and then a second GameRun.LaterLaunch for the promotion. The map part asserts that the output of phone-messages.txt contains the exact button string "open_life_store;message_center;shortText=Lives on sale". After the tap it asserts that SwrveService.Instance.SDK.CurrentFormat is null. The promotion part drives main-specialbuttons.txt, checks PromotionWasShown("sequel"), and then clicks SpecialButtons/Promotion to check that Engine.OpenedUrls holds the store URL. Nothing checks that the promotion message stays hidden on the following launch, which is the "shown once" rule the comment promises. Tying the two flows together means a failure in either one fails both, and the name no longer reads as a sentence.

I keep only what the player observes in Job28. The game pauses while the message is up (ViewManager disabled). After "message 1" it resumes, BuyLivesMenu is shown, and there is a single inbox message with ShortText "Lives on sale" and ActionType "open_life_store". I drop the button-string and CurrentFormat assertions, since they pin SDK and printout details rather than behaviour.

The promotion moves to RulesServicesTests as its own fact. It copies swrve-promotion.json to SwrveSDK.DataFile, boots, passes the age gate, and plays as guest. Then it relaunches and checks that the screen after the map contains "swrve message (trigger triggers.ShowPromotion)", and dismisses it with "message 2". It relaunches once more and checks that no swrve message appears. The promotion button must still reopen the message, and its first button must open the sequel's store URL. The harder edge case is the third launch. The test has to allow the map enough frames to run its trigger before asserting absence, otherwise the check passes for the wrong reason.